Across the business-logic layer, many methods create an empty DataTable or DataSet and then overwrite it straight away with the result of a database call. Others declare one and never use it, or keep a result they never read. This adds allocations for nothing and compiler warnings, and readers are left wondering whether the empty object matters. Each method should declare its result where the data arrives, or drop it if unused. What each method calls, returns and throws must stay exactly the same.

In this class the pattern repeats. The save methods (the one that fills iDrugId and iErrCode, ProcessDrug and ProcessForCompoundDrug) declare dtValue = new DataTable() at the top of the method. Much later, inside the try, they assign it from DB.GetData(cmd). Nothing reads the empty table in between, so it is built only to be thrown away. Process, cmDdTlProcess, cmDdTlCostProcess and GenericDrugProcess declare the same local, but their bodies probably never touch it. Another method stores DB.GetData(cmd) in a dt it never reads before returning true. The two report methods create an empty DataSet, overwrite it with db.ProcessValue6() or db.ProcessValue5(), and return it.

None of this is a bug. It is noise. Each dead initializer allocates an object, and the unused locals raise compiler warnings that hide the warnings that matter. A reader also has to stop and ask whether the pre-built empty table is a deliberate fallback. It is not, because every path that reads the variable assigns it first.

I will keep every database call and change only where results are held. In the three save methods, dtValue is declared at the line where GetData returns. In the methods that never use it, the local goes away. In the method that ignores its result, DB.GetData(cmd) stays as a bare call, because its effects still matter: running the procedure and filling the @ErrorCode output parameter. The report methods return the ProcessValue result directly. I considered keeping the declarations at method scope and only dropping "= new DataTable()". Moving the declaration to the point of use is tighter, and the compiler will flag any reference I miss. I am also not touching GetData or ProcessValueN. They are shared, and changing them would widen the risk for no gain.

Scope is the edge case that needs care. Moving dtValue from method level into the try block is only valid if no catch or finally reads it. In ProcessDrug and ProcessForCompoundDrug there is transaction handling around the call, so I need to check that rollback and cleanup use only Transaction and cmd, not the table. If GetData throws, the old code left an empty table in dtValue. That difference matters only if something reads dtValue after a failed call, and the same scope check answers it. If GetData returns null, nothing changes, because the old code overwrote the empty table with null anyway. In the report methods, an exception from ProcessValue6 or ProcessValue5 still reaches the same catch, since the call stays inside the try.

The same cleanup belongs across the rest of the layer. Affected places include the Rxprocessing-style methods that hold objDatatable, the admin methods that build returnddt, and the POS device and PCCharge list methods that return ProcessValue(...).Tables[0]. Also included are the inventory getters using ProcessValue0 and ProcessValue1, and a redundant _Result = "" reset before a GetData call. In the classes where a method returns ProcessValue(...).Tables[0] directly, a missing result set still throws at Tables[0], as before. I keep the existing comments beside the code they describe.

Nothing observable should change, so a test should pin that down. A save method should still report the same iDrugId and error code for a known input. A save method should still commit or roll back the same way when the procedure fails. The report and list getters should still return the same table, or throw the same way when no result set comes back. The build should also show that the unused-variable warnings for these locals are gone.